The OrderStatusEnum has no values for many order states the application deals with. It stops at Estimate, so states such as Working, Confirmed, Quoted, Won, Produced, Ordered, Submitted, Credited, Cancelled, the preapproved pricing and drawing request/received steps, and the revision lock states cannot be named or shown with a readable label. The enum should cover all of them, each with its display text.

Today OrderStatusEnum is an int-backed enum whose members each carry a DefaultValue attribute with the human-readable label, and Estimate is the last member. Code that needs any of the other order states has no member to use, so it falls back to raw numbers or cannot show a label. The fix is to add the missing states as new members, each with a DefaultValue label in the same style, for example "Preapproved Pricing Requested" or "Rev Details Un Locked". The labels follow the names word for word, and a few odd spellings are kept as they are.

The members have no explicit values, so their numbers come from their position. That means I append after Estimate, with a trailing comma on Estimate, and leave every existing member in place. Putting new members in the middle would shift the numbers that are probably stored in the order database's status IDs. Tests cast OrderStatusEnum.Quote to int and compare it against StatusID, which shows those numbers matter. I still need to check that whatever fills the status table has rows matching the new numeric positions. A test should confirm the existing values keep their numbers and that each new member resolves to its label. The connection status enum is extended the same way, by appending at the end.